When an order's mailing details contain characters such as double quotes, backslashes or line breaks, the book list data built for the page comes out malformed, and the page fails to read it. This can happen in a contact name, mail address, postcode, mail type or mobile number. Customer-entered text should always come through intact, so these orders display correctly whatever the user typed.

Right now BookListJson is assembled by concatenating the raw DataRow values for MailType, PostCode, ContactName, Mobile and MailAddress straight between double quotes in a JavaScript-style object literal with unquoted keys. Any quote in an address ends the string early, and a backslash or newline also corrupts it, so the literal the page consumes no longer parses. The computed fields don't have this problem. MailPrice and EachPrice are decimals formatted with "f2", and BookNum is an int, so they stay as they are.

I'll wrap each text field in HttpUtility.JavaScriptStringEncode. That escapes everything needed inside a double-quoted JS string, and some characters beyond that. I'll pass the value through PublicFuction.CNullToStr first so a DBNull or null column becomes an empty string instead of being handed to the encoder as an object. Switching to a real JSON serializer is tempting, but it would quote the keys and change the shape the front end currently reads. Keeping the existing literal format and only escaping the values is the smaller, lower-risk fix. The else branch and any other spots in the file that build similar strings probably need the same treatment, so I still need to look at those. A test should use a row whose ContactName and MailAddress contain a double quote, a backslash and a newline, and check that the resulting string parses and round-trips the original text. It should also check that a null PostCode yields an empty value.